Opening a setup file that is not valid XML makes the application fail with an unhandled parse error. The remembered setup file name also switches to the bad file, so a later save would go to the wrong place. The open command should instead report that the file cannot be loaded, with the parser's message, and keep the current file name. Separately, the exported WindowTriggerB picture is currently the A picture and should be its own.

LoadFromFile sets strXMLFileName before calling XmlDocument.Load, and its own comment admits the name changes even when loading throws. The open handler calls it with no try/catch around it, so an XmlException from a malformed file escapes the dialog handler. My fix has two parts. I move the strXMLFileName assignment so it runs after doc.Load succeeds and before LoadFromXml. I also catch XmlException around the call in the open handler and show a Stop message box that names the file and includes ex.Message. I catch only XmlException, not every exception, because the parse failure is the case I am fixing. File-access errors probably deserve their own look. If LoadFromXml throws partway through, the name will already be updated. That is acceptable because the file did parse, but I should check whether LoadFromXml can leave the form half-loaded.

While I'm in this area I'm fixing the example export. It saves Resources.WindowTriggerA as WindowTriggerB.png, and it should save Resources.WindowTriggerB. A test should open a non-XML file and check two things: no exception escapes, and strXMLFileName keeps its previous value. Another test should confirm that the exported WindowTriggerB.png differs from WindowTriggerA.png.